When a level is saved and later restored, the world loader only keeps and reapplies the Status of objects that are linked to something. Other usable world objects, such as those worked by levers or taps, come back in their default state after a reload. Every usable object's status should survive a save and restore, so the level looks the same as the player left it.

In all four places where WorldLoader gathers or reapplies object state, it walks world.GetComponentsInChildren<LinkedObject>(). It fills usableobjectsStatuses with gameObject.name → Status before the rebuild. Afterwards it writes Status back wherever the name is present in the dictionary. So only LinkedObject components take part. There is now a common base for lever- and tap-driven objects that carries the Status field, and its comment says Status is saved and restored with the level. The loader should iterate that base type, UsableObjectBehaviour, in every spot. That way any subclass is covered without the loader listing concrete types. Adding more concrete types to each loop would repeat the same gap the next time a usable object appears. Querying the base type fixes the set in one place.

Names are the dictionary keys, and Add throws on a duplicate. Widening the query could therefore surface two usable objects sharing a name that were never collected before. That needs a look across the levels. Objects with no saved entry keep their default, because of the ContainsKey check. I should probably also check that LinkedObject and the other usable classes now derive from UsableObjectBehaviour, so their Status is not skipped. A test should flip the Status of a usable object that is not a linked one, run both the save and the restore paths, and check that the status comes back.